The cliff jumping game does not behave correctly around the start of a try. Dismissing the tutorial should start the first try. After each dive, the game should pass briefly through the waiting state and then carry on playing. Today the wait-to-game handoff can bounce back into waiting. The game also seems to step its own logic twice per physics step while playing, which breaks timing. In addition, the shared enums for game modes and fonts have been renamed, and this class no longer compiles against them. The cliff game needs to build again and run its tries at normal speed.

Right now `CliffCharacter.FixedUpdate` starts by calling `base.FixedUpdate()`. After that it updates the tries counter on `m_cliffGUI`. It returns early when paused or in `MAIN_STATE.WAIT`, and otherwise runs its own switch on `m_State`. The states in that switch drive the dive themselves. The base class probably also runs `UpdateGame` whenever the main state is GAME. If so, each physics step in GAME runs the game logic twice. That would explain the timing going wrong, and I should confirm it in `MainGame`. I'm dropping the base call and leaving a comment that says why, so nobody adds it back later.

The other problem is in `ChangeMainState`. At present, a request to go from WAIT to GAME calls `ResetTry` and never reaches the base class. The existing comment says `ResetTry` sets the main state back to WAIT itself. So whatever asks to leave WAIT lands straight back in WAIT, and the try never really starts. The base class's wait handling probably fires that request. Once I stop calling `base.FixedUpdate`, nothing would move the game out of WAIT at all. I need to own that transition here.

My plan has three parts. In `FixedUpdate`, paused still returns immediately. WAIT now calls `ChangeMainState(MAIN_STATE.GAME)` and returns, so WAIT lasts exactly one step. In `ChangeMainState`, the special case becomes TUTO to GAME, which is the tutorial being dismissed and is the moment the first try should be set up. That case calls `ResetTry`, which passes through WAIT. Then `base.ChangeMainState(newState)` runs unconditionally, so the final state is GAME. Every other transition, WAIT to GAME included, now goes straight to the base class. I considered keeping the base `FixedUpdate` and instead guarding `UpdateGame` against a second call. That would leave two owners of the state machine, and the WAIT bounce would still be there. Owning the loop in this class is simpler.

There are a few edge cases. Pausing during WAIT must not advance the state, so the pause check has to come first, and it does. `m_WaitTime` is still set to 0.5 in `ChangeMainState`. The base class may no longer read it for this game, so I should check whether anything still depends on it. I also need to confirm that the base class's own tutorial dismissal path goes through `ChangeMainState(MAIN_STATE.GAME)` while the state is TUTO. Otherwise the first try would never be reset. When `ResetTry` is called between dives, it only sets WAIT, and the next step moves to GAME.

Separately, shared enums have been renamed. `MainGame` now uses `GameMode.Adventure` and `GameMode.Scoring`, and `TextManager.FontType.Survivant`. Here, the objective check after a try moves from `BEST_OBJECTIVE` to `Adventure`, and the score styles move from `COMIC_BOOK` to `Survivant`. `CliffAction.TYPE.NO` becomes `NONE` at every use, and `CliffActionDiving.POS_DIVING.PLANCHE` becomes `POS_3H`. Those last two renames probably live in the action classes, so I should verify them there. These are straight substitutions with no change in logic.

A test should check several things. Dismissing the tutorial leaves the game in GAME with the objectives from `ResetTry` in place. While in GAME, `UpdateGame` runs once per fixed step. After a try resets, the state is WAIT for exactly one step and then GAME. While paused, the state does not move. A test for the adventure objective should also confirm that a complete objective still clears `m_ObjNotDone`.